The WebView renderer checks support for algorithmic darkening by passing a hard-coded feature name string in two places. A typo or rename there fails silently and changes dark-mode behaviour. The check should use the library's own feature identifier, so it stays in step with the AndroidX WebKit binding.

The renderer asks AndroidX.WebKit.WebViewFeature.IsFeatureSupported whether "ALGORITHMIC_DARKENING" is available, and it does so in two places. In setup, when the device supports dark mode and the feature is absent, it falls back to SetForceDarkStrategy with DarkStrategyWebThemeDarkeningOnly. Later, inside a try block, it calls SetAlgorithmicDarkeningAllowed according to whether the effective theme is OSAppTheme.Dark. Both calls depend on a raw string literal. If that literal ever differs from what the WebKit library expects, the check returns false and nothing warns anyone. The first path would then always pick the fallback, and the second would never apply the theme.

I am replacing both literals with the binding's WebViewFeature.AlgorithmicDarkening constant, so the compiler checks the name. The surrounding logic stays as it is. Since no other files change, I need to confirm that the referenced AndroidX.WebKit package version actually exposes this constant, because the package reference stays where it is. A test should pin down that, on a WebView that reports the feature, the darkening toggle follows the app theme, and that on one that does not, the fallback strategy is chosen.